The Vorlen quest test is flaky. It places tiles through the joined client, and sometimes a placement never happens. This shows up especially after a night has passed: a single Main press seems to be lost, so the test waits forever for the tile or the bug. The catch step then waits on the client and also idles, which is a different wait from the one the rest of the villager tests use. The test needs to place its clay, catchable tiles, spawner and tractor reliably, and fail with a clear message instead of hanging or failing at random.

Today every placement in this test goes through client.Place(tile, ground): clay blocks via the clay lambda, the butterfly and fossil tiles inside Catch, the spawner and the tractor. As far as I can tell that helper spawns the tile, selects its slot, aims and presses Main once, then returns the position one above the ground. That single press is the weak point. If the previous placement is still lingering, the press is swallowed and nothing gets placed. Later waits, like the bug at the tile or Vorlen leaving the spawner, then time out for an unrelated reason.

I could change JoinedClient.Place itself. But no other file changes, and I don't want to alter behaviour for every test that uses it. So I'll write a local helper in this test class instead. It runs "/spawntile " and asserts "commands.spawnTile.success". It waits until SlotOf(tile) is non-negative, sets Slot and aims at the ground. Then it loops inside VillagerTests.Wait. Each tick it treats the tile as placed once SlotOf(tile) < 0, meaning the placer left the inventory. Otherwise it clicks ControlAxis.Main on the first tick and again whenever more than 3 seconds have passed since the last click, timed with a Stopwatch. The whole loop is bounded to 90 seconds with the label tile + " placed". It returns ground + (0,1,0), the same position shape callers already rely on, for example in the TileAt(fossil) assert on the tractor.

The 3-second gap matters. Pressing every tick could place twice if more than one unit were in the inventory, or press before the client is ready. Here /spawntile gives one placer, so the slot-empty check is a clean completion signal. One spawn should make one placement, though a repeated press might still land after the first one succeeded, before the slot update arrives. The 3 s spacing makes that unlikely. An edge case is a placer that stays in the slot because the target spot is blocked. The helper then keeps pressing until the 90 s limit and fails with a readable message, which is better than a silent hang.

For consistency I'll also switch the catch wait in Catch from client.Until plus client.Idle to VillagerTests.Wait. Night-time stalls probably need the same stepping that wait provides elsewhere in these tests. I need to confirm that Wait steps the client so that Idle is no longer needed.

The test itself is the check: Vorlen should appear from the spawner, five butterfly catches should return the butterfly item, and the tractor should end up at the returned fossil position. These should hold across repeated runs, including after the night passes.